Several public members of the game controller carry misspelled names: AverangeEnabled, TrustTreshold, LastTrustTreshold, AutoCLipperPrice, MegaAutoCLipperPrice and MegaAutoCLipperEnabled. The data manager's accessor for the controller is also misspelled, as GameContrller. These names show up wherever the UI, the save code and the tests read game state. They make the code harder to search and easy to mistype, so every caller should use correctly spelled names instead. Existing saved games must keep loading with their values intact.

The controller exposes state through auto-properties and computed getters. AverangeEnabled, MegaAutoCLipperEnabled, LastTrustTreshold and TrustTreshold are auto-properties. AutoCLipperPrice and MegaAutoCLipperPrice are computed prices, and AutoCLipperPrice rounds the start price times the increment raised to BoughtAutoClipper, to two places. The saving class reaches the controller through a private GameContrller property. Tab1_CS reads the prices and flags and calls EnableAverange. None of this is broken in behaviour. The problem is only the spelling, which has spread through every caller.

I'll rename the members in place to AverageEnabled, TrustThreshold, LastTrustThreshold, AutoClipperPrice, MegaAutoClipperPrice and MegaAutoClipperEnabled, and rename the accessor to GameController. I considered keeping the old names as forwarding aliases, but these members are not a public API outside the project. Aliases would just keep both spellings alive. A plain rename gives one correct name, and the compiler points out every caller I miss.

The real edge case is persistence. The PlayerPrefs keys are string literals such as "AVGEnabled", "TrustTreshold", "LastTrustTreshold", "BoughtAutoCLippers" and "BoughtMegaAutoCLippers". Existing saves were written under those exact keys, and loading has to read the same keys back, as the comment in the save code warns. So I leave every key string exactly as it is and only change the C# identifiers on either side. If I fixed the keys, existing players' trust thresholds and bought-clipper counts would silently fall back to the defaults of 3000, 2000 and 0.

Besides the controller, the callers need updating. That means the saving code, the Tab1_CS price fields and the unlock checks, where EnableAverange becomes EnableAverage. The test suite also refers to the renamed members. Further files, probably other tabs and project effects, will need a compile pass to catch remaining references. The tests keep their current assertions under the new names: the initial state still has TrustThreshold at 3000; after the first step TrustThreshold is 5000 and LastTrustThreshold is 3000, rising later to 13000; AverageEnabled toggles from 0 to 1 via Sales Ledger; and the AutoClippers purchase loop compares Funds against AutoClipperPrice. Probably also worth a look: a test that saves and reloads, confirming the values still round-trip through the unchanged keys.